Opening an existing business whose saved ManageInventory setting is empty crashes the business form. The same crash happens in the company dialog that loads business settings. Both screens should open normally and show "manage inventory" as off when nothing has been stored.

The business form's load code fetches the entity with GetBusiness using the Id, then sets txtMantainInventory.TextBoxBoolean from objBusiness.ManageInventory.Value. ManageInventory is nullable, so any record without a stored value throws an InvalidOperationException and the form fails to load. The other boolean fields it sets next, such as AllowBarcode, MultipleDiscount and MultipleGodown, are assigned directly, with no .Value, which suggests they probably are not nullable. The company dialog has the same .Value read on business.ManageInventory.

I'll switch both reads to GetValueOrDefault(), so a null becomes false. That matches how an unset checkbox should look. I'll also update the comments to say a missing value is read as false. I could fix the data, or make the property non-nullable, but the nullable type suggests null rows exist or are allowed. Changing only the read side is smaller and leaves storage alone. I still need to check whether the save path writes null back or writes false.

A test should load a business with ManageInventory null and confirm both screens open with the box unchecked, and that stored true and false values still show correctly.